The shared `RootSink` constant is used in places that have nothing to do with how far the claw root sinks. These include the throw test's start lift and shift, a sharpness friction setting, grab-point offsets and a hand-curl threshold. Retuning `RootSink` would quietly change all of them. Each of these spots should keep its own 5 cm / 0.05 value, so that tuning the root sink affects only the root sink.

In the throw setup, the start point sits 0.7 m from `tp` along a fixed diagonal and is lifted by `RootSink`. After the claw is rotated so `blade.up` faces the target, it is shifted back so that the point `RootSink` along blade 1 lands on `start`. That keeps the blade axis running through the target. The geometry only needs some small fixed offset, not the root-sink depth. So I will write 0.05 directly in both the lift and the shift, and update the comments to match. The two values need not stay equal, since `dir` is taken from `start` and the axis passes through the target either way. A test should check that after placement the line from `start` along `dir` passes through `tp`, and that the velocity is `dir` × 9.

This method also fetches the Rigidbody again into `brb`. The `rb` variable earlier in the method probably already holds the claw's Rigidbody; I need to confirm that before switching to it and dropping the second `GetComponent`. The same decoupling goes into the other files. `flatStabFrictionMultiplier`, `areaForMaximumStab`, `MidLocal`, the grab Top offset and the curl threshold each get their own 0.05. The grind lerp start that borrowed `UFlatEnd` gets 0.86. Some comments still name old command-line flags, and those should name the `WC_NOLOCK=1`, `WC_OLDSHARP=1` and `WC_OLDSTAB=1` settings instead.